Two bugs in the format-property handling produce wrong display settings. First, when the conversion factor ("CF") is copied between instances, it passes through integer handling, so fractional factors are truncated or mishandled. Second, reading the LeadingZero, TrailingZeros, ZMU and ZSU properties sets the zero-suppression flags backwards: a value of 1, meaning "show zeros", currently turns suppression on. Conversion factors should survive a copy exactly, and zero suppression should match what the user chose.

The method that copies format-related properties calls CopyIntProperty for "CF" when wantConversionFactor is true. A conversion factor is a real number, so routing it through the int path loses or distorts the value, and the target property may not even accept an int value. I want a double counterpart alongside CopyStringProperty that follows the same null handling. If the source value is missing or IsNull, the target is set to null. Otherwise the target takes sourceValue.DoubleValue. I'm keeping it private because only this copy path needs it for now. I still need to look at whether CopyIntProperty is used for any other real-valued field.

In the loop that builds zeroSuppression, each of LeadingZero, TrailingZeros, ZMU and ZSU ORs in its ZERO_SUPPRESSION_* bit when IntValue == 1. These properties describe whether zeros are shown, so a value of 1 means keep them and 0 means suppress. The fix is to set each bit when the value is 0, and all four branches share the same inversion. I'm not changing the properties' meaning, because other code or stored data probably already relies on 1 meaning show. Tests should check that copying a fractional CF like 0.3048 keeps it exactly and that a null CF stays null. They should also check that each zero property set to 0 produces exactly its bit, and set to 1 leaves it clear.